The home screen's category strip is meant to hold at most 24 pills. Today it can end up with 25 when the 24th pill is a film category and a series category follows it in the same round. The strip should never go past 24.

Separately, choosing Profile or Settings from the profile menu opens the new screen while the dropdown popup stays open on top of it. The menu should close as soon as one of those two items is picked.

The category strip is filled by walking the film and series lists side by side. For each index, `Agregar` is called for the film and then for the series. The `Children.Count >= 24` check sits only at the end of the loop body, and a comment there says so plainly: the cap is tested after each pair, so 24 can become 25. `Agregar` already returns early on an empty name, a name already in `puestas`, or a hidden adult category. The cleanest fix is to put the count test first in that same early return. Then every single add respects the limit, whichever list it comes from.

I'm keeping the loop's `break`. It still saves scanning the rest of both lists once the strip is full. The comment explaining the old overshoot goes, because it no longer describes what the code does.

Putting the count test before `puestas.Add` also matters. A name skipped because the strip is full is not recorded as used, but that doesn't matter since nothing more gets added. Adult-hidden names still get added to the set before being rejected, as before.

The profile menu handlers for Profile and Settings currently just call `Navegador.Ir`. The `MenuPerfil` popup is probably not a child of the navigated content, so it stays open. I'm setting `MenuPerfil.IsOpen = false` before navigating in both.

`AlPulsarSalir` is probably also reachable from that menu and still needs a look. A test should load 25 or more categories, alternating film and series, and assert exactly 24 pills.